The report projects have to build against the reworked zero-style, output-format and debit/credit names in the common library, and the depreciation statement still refers to an old zero style. Its opening-depreciation column should show a dash when the value is zero, and the other columns in that row should keep their current formatting.

The depreciation statement builds each row with Num2Pic. Only the first amount, iMn.Dpr_Opng, passes an explicit zero style, eZeroStyle.DR_SYMBOL. The other amounts, such as LoanAdd, DeprOpng, Dpr_UpTo31_3 and the placeholder zeros, use default(eZeroStyle). The related reports are moving to the new names: NoDisplay and BlankIfZero become Blank, Excel becomes Excel_Csv, DrCr.DR and CR become Dr and Cr, and eDrCr.Debit and Credit give way to DrCr. DR_SYMBOL probably no longer fits that scheme, and the opening-depreciation column is meant to show a dash for zero.

I switch only that argument to eZeroStyle.Dash and leave the default(eZeroStyle) calls alone. Their meaning depends on which member is the enum's default, and I still need to confirm that it did not shift when the enum was reordered. Other reports in this folder probably use the old names as well and need the same rename. A test should render a depreciation row with a zero Dpr_Opng and check for the dash, render a non-zero value to check it still prints to two decimals, and check that the defaulted columns look as they did before.